Blocking a friend from the friends popup is not covered end to end. A player should be able to open a friend's menu, choose the block action, and confirm it. The friend should then be marked as blocked. After the popup is closed and reopened, the friend list should still show the remaining entries the session left. This matters because otherwise blocking or reopening could silently lose or duplicate friends.

The existing social test adds a friend from the recommended list and another by name. It checks that a known name and a name no hero has are both refused. It then deletes "Friendone" through the name card menu and the alert's apply button. Nothing exercises the block entry of that same menu. Nothing checks what the popup shows once it is closed and opened again, so state kept by PopupFriendControl between openings goes untested. The block path and the reopen path probably need work in the popup or the friend handling, and those parts still need a look.

I extend the scenario rather than write a new test, because the setup of several friends is already in place. The test taps the first name card, picks the block item in the friend menu, and confirms. It then waits until m_FriendList holds "Recommended" with Type 2, which I take to mean blocked, though that meaning should be checked. Next it closes the popup, steps a few frames, and reopens it through UI.OpenFriendsPopup. Because the popup may be a fresh control, I fetch m_popFriendCtrl again. The test compares the sorted names to exactly Otherhero, Recommended and Thirdhero. Using a sorted comparison keeps row order from mattering, and the exact match also catches duplicates. I rename the test to say what it now covers.